Several tests (manufacture receive, purchase order, other in/out, pick and replenishment) compare a table's rows by repeating the same inline LINQ chain, which casts the rows, takes the first N values and joins them with "|". We want these comparisons to read as plainly as the existing whole-row joins, without the repeated boilerplate or the extra using directives.

Right now the shared test helpers have Joined(DataTable), which joins every value of each row with "|". The line assertions can't use it, because their queries select ExtensionID last, and that GUID-like value differs from run to run. So each test writes its own lines.Rows.Cast<DataRow>().Select(r => string.Join("|", r.ItemArray.Take(n))), and most of their files pull in System.Linq only for that. The counts are 9, 14 or 16, depending on the query. The repetition is noisy and easy to get slightly wrong.

I'll give Joined an optional column count that defaults to int.MaxValue, so Take covers the whole row and existing callers behave as before. The helper returns a string[], where the inline chains produced a lazy IEnumerable. Assert.Equal compares sequences either way, so the assertions keep their meaning. Each test then calls Joined(lines, 14) or similar, and the files that used System.Linq only for that drop the using. I'd rather extend the existing helper than add a separate one, because the two are the same operation. The existing expected strings still pin the behaviour, and they are untouched.